The XML doc comments on the role-management methods AddRole, DeleteRole and UpdateRole carry a "Functional Area: feature018 Management_CRM" remark. That tag is internal bookkeeping and does not describe what the methods do. It clutters the generated API docs and IntelliSense. Drop these remarks so the documentation shows only meaningful summary and parameter information.

Each of AddRole, DeleteRole and UpdateRole in TrackIt.Core.Security has a remarks block whose only content is the "Functional Area: feature018 Management_CRM" label. The param tags for dbSession, credentials and role already describe the inputs, and the label adds nothing a caller of these static methods needs. It is classification metadata that doesn't belong in public API documentation. I'll delete the whole remarks element from each method rather than leave an empty remarks tag, because an empty one would still show in the generated docs.

The method signatures and bodies stay the same. Each still opens a Security instance from SecurityFactory.GetInstance() in a using block, so this is a documentation-only cleanup with no change to behaviour. Other methods in this file or elsewhere in the project may carry the same label, and that is worth a separate look, but this change stays with these three. No behavioural test applies. The only thing to confirm is that the project still builds cleanly with XML documentation generation enabled.